The test for the generated monthly-sales SQL does not really prove that every month treats missing returns as zero. Its check passes if any one month's statement has that handling. Each month's figure, with its own day count and source table, should be verified separately.

Inside the per-month loop, the test asserts that the whole `sql` string contains "(总金额-isnull(退总金额,0))/合计人数". Because that fragment is not tied to a month, the assertion is the same on every pass. One correct month would satisfy it even if another month's statement dropped the `isnull` and produced no figure when it had no returns. That is the case the loop's comment says must work. After the loop, the checks for "/合计人数*30 from #je202309" and similar pin the day multiplier and source table. They say nothing about how the numerator is formed.

I'll drop the loop-level `Contains` and extend the three per-month assertions so each one holds the full expression: the `isnull` numerator, the division by 合计人数, that month's multiplier (30, 31 and 30 for 09, 10 and 11), and its `#je2023mm` table. Now each month's statement has to handle null returns itself. The rest stays as it is: the join and insert assertions in the loop, and the final `EndsWith` on the grouped select. This is a test-only change, and the generator is not touched.